Deleting a member in the users pane does not finish: the step that saves the staff list and tells the other stations is handed something the grid does not seem to offer. Deleting should save, notify the stations and update the shown count.

After a member is confirmed for deletion, the pane logs the event, removes the selected row from the `worker` grid and then calls `Membersend(worker.Instance)` followed by `ShowResultCount(worker.FilterDescriptors)`. The same call appears in both deletion branches. `worker` is the grid, the thing that has `Items`, `FilterDescriptors` and `DataContext`. `Instance` looks like a shared-singleton pattern from elsewhere in the project and probably is not a member of the grid. That would either stop the build or fail when the call is bound late. `Membersend` takes `grid As Object`, saves through `Generals.db` and calls `SyncClient.WorkerUpdate`. It never reads its argument.

Passing the grid itself matches the parameter's name and intent. I prefer that to deleting the parameter, because that would also mean changing the signature and any other callers. Both branches have to change, or one deletion path keeps failing. The ordering comment still holds: the row is removed before the save and the count, so both see the list without it. A test should delete a member along each path. It should check that the row is gone, that the save and the station update run, and that the title shows the reduced count.